The installer's SQL scripts (files such as Data/SQL/1.csql, 2.csql, 10.csql) must run in numeric order, so 10 comes after 2 and not before it. The order must hold even when two names carry folder prefixes of different lengths. A wrong order can break the database setup.

The order is decided by InstallEngine.Windows.ComparerFileSQL, which is used with Array.Sort on the script names. For the order to be numeric, it has to strip the folder and the extension and compare the remaining numbers. My guess is that the current version does not cut each name's folder independently, for example by reusing one prefix length for both names. That would be harmless while every path sits in the same folder and breaks as soon as the depths differ. A plain string compare would also put 10.csql before 2.csql, so I want the comparer to parse the number rather than rely on text ordering. I will check the comparer itself and fix whatever it does wrong there.

The test in InstallLibTests needs to pin down two things. First, sorting 10, 2 and 1 under Data/SQL must give 1, 2, 10. Second, a direct Compare of "SQL/2.csql" against "Data/SQL/10.csql" must be negative. That second case proves each name's own folder is removed whatever the other name's length, and it catches both a lexical comparison and a shared prefix length.